The abstract base class for our OCR character-set matchers has the opaque name NTD. Nothing about it tells a reader that it is the common parent for the digit, upper-case, lower-case, space, punctuation, miscellaneous, plus and user-dictionary filters, or that it records an ImGearOCRFilter. Anyone working through this code has to open the class to learn what it is. Please give the base class a descriptive name that says it matches characters against a filter. Behaviour must not change, and every filter class in this file should keep compiling against the renamed base.

The abstract generic base derives from MTD<T0>. Its doc comment says it decides whether something is part of a specified set. Its internal constructor takes an ImGearOCRFilter and stores it in Filter, which the comment says records which flag the matcher was built for and is never read during matching. Eight concrete classes derive from it, all closed over PTD: QTD for digits, RTD for upper case, STD for lower case, TTD for space, UTD for punctuation, VTD for miscellaneous, WTD for plus and XTD for the user dictionary. The name NTD describes none of that, so the gap is only readability.

I'm renaming the base to FilterMatcher<T0>, because every subclass is a "Filter class" and the base holds an OCR filter. I'm leaving the concrete classes and MTD alone. Renaming them too would spread the change further than asked. The doc comments already explain what each of them is. The rename has to touch the class declaration, the constructor name, and the base-class clause of all eight subclasses. The subclass constructors chain to the base with the same ImGearOCRFilter argument, and that chaining is unaffected. The generic parameter T0 and the internal access on the constructor stay the same.

I still need to search the rest of the project for any other references to NTD, such as type checks, casts, collections typed as NTD<PTD>, or reflection by name. Anything like that would break or behave differently after the rename, and I expect to find none. The type is not public, so outside assemblies should not depend on its name, unless InternalsVisibleTo exposes it, which I'll check. The existing tests for each filter should pass unchanged. Those tests should pin down that each subclass still accepts and rejects the same characters. A small test can also assert that every one of them is assignable to FilterMatcher<PTD>.